Building Android views in code is awkward today. Every helper for image views, scroll views, linear layouts, inflated layouts, layout params, pixel/dp conversion, background resources and collecting child views has to be called through the static helper class, with the context or view passed in by hand. The new game-screen views that build their children in code will make a lot of these calls. I want the same helpers callable directly on a Context, View or ViewGroup, behaving exactly as the static helpers do.

This extensions class already holds small helpers for View, and further down it has one for LayerDrawable. The real logic for creating and sizing views lives in CHelper as static methods taking the Context or View first: CreateImageView, CreateScrollView, CreateLayout, CreateLayoutViaInflater, the two SetLayoutParm overloads, PxToDp, DpToPx, SetBackgroundResource and GetAllChildren<T>. The game-bar and status views being written now build their children in code, so they will make many of these calls, and the static form is noisy.

I'll add thin extension methods here that forward straight to CHelper with matching parameters. That keeps a single implementation and lets both call styles work. I'm not moving the logic into the extensions, because existing callers use CHelper directly and would all have to change. The enLayoutParm parameters are qualified as CHelper.enLayoutParm because the enum is nested in CHelper. enValueType is written without qualification, so I need to check that it resolves in this namespace. GetAllChildren<T> keeps the where T : View constraint. The bool bCreateNew = false default on SetLayoutParm is repeated so both forms accept the same arguments. One risk is name clashes: SetBackgroundResource(int, int) is an overload next to the framework's single-argument View.SetBackgroundResource, so the extension is only chosen when a padding is given, and that is what I want.

In CHelper I'm also giving CreateLayout a default orientation (Vertical) and CreateFrameLayout a default padding (0). I'm removing a stale using of the sample namespace there. A test should check that each extension gives the same result as the static call, for example the same layout params, the same dp/px values and the same child list for a given MaxDepth.